The scope chart view model is harder to read than it needs to be. Some names mislead: the dictionary and key built for the spreadsheet export are called "factory" charts and IDs, although they hold per-channel rows keyed by drive, channel and units. The loop variable for a scope channel is called `data`. The code also carries noise such as fully qualified axis type names and casts that add nothing. I want this tidied so the code reads plainly, with the export, series naming, axis ranges and time window behaving exactly as they do today.

The view model works, but a few spots make it harder to follow than the logic warrants. The export routine builds a `Dictionary<string, List<IChartDataObject>>` called `factoryCharts` and a key called `factoryId`. Nothing about factories is involved: the key is the drive name, channel name and optional units, and the value is that channel's rows. In the setup loop, each `IScopeChannel3` from `multiDriveScope.ChannelCollection` is called `data`, which reads like a sample. That is confusing, because the next lines also create a `DataSeries`. I'll rename these to `data`, `name` and `channel`. The dictionary can take the name `data` because it sits in a different method from the loop variable that is called `data` today. No conflict arises.

The rest is noise. `XAxis` and its backing field spell out `SciChart.Charting.Visuals.Axes.TimeSpanAxis` in full. I'll use the short `TimeSpanAxis` name. I need to confirm that the `SciChart.Charting.Visuals.Axes` namespace is imported in this file, or add the using, and that no other `TimeSpanAxis` type makes the short name ambiguous. `timeWindowSecs` is initialised with `(double)30`. A plain `30` converts implicitly at compile time to the same value.

The export loops cast `vm.DataSeries as IXyDataSeries<TimeSpan, double>` and then cast that again to `IDataSeries<TimeSpan, double>` before reading `XValues` and `YValues`. The outer cast is probably redundant because the XY interface inherits those members. I'll drop it and check that the build resolves `XValues`/`YValues` to the same members. The null behaviour does not change: if `as` yields null, the member access still throws just as before.

The one spot that needs real thought is the Y range update. The comparisons cast `rng.Max`/`rng.Min` and `cm.YAxis.VisibleRange` bounds to double, and I'll leave those comparisons alone. The assignments also cast to double before storing into `VisibleRange.Max`/`Min`. If those range properties are typed as an interface such as `IComparable`, the cast unboxes and reboxes. Dropping it assigns the original object. That is equivalent when the stored value is already a boxed double, which is probably the case for a double Y axis. With a different boxed numeric type, the current cast would fail, while the new code would store that value as-is. I need to check the declared types of `rng` and `VisibleRange` before relying on this. If they are not what I expect, I'll keep the cast.

The same kind of cleanup is going into the neighbouring view model files so the style stays consistent across them. That includes clearer names for loop indices, axis ranges and lock cookies; `Timeout.Infinite` in place of a bare -1; `TimeSpan.TicksPerSecond` in place of a literal tick count; and dropping redundant casts there too. Those files will need `System.Threading` in scope for `Timeout`. Nothing here should change behaviour. In particular, the duplicate-key handling in the export stays as it is: the channel number is appended to a repeated key, and a second collision still makes `Dictionary.Add` throw.

Since this is meant to be behaviour-neutral, the tests should pin down the outputs that the renamed code produces. For export, I'll check the dictionary passed to `printService.ExportToExcel`. Its keys should look like "D1:Speed (rpm)" or "D1:Speed" without units, with a duplicate getting the channel number appended. Each row list should pair X values with Y values by position. For setup, I'll verify that each channel's `Index` follows collection order and that `SeriesName` is the drive, name and parenthesised units. I'll also check that the Y axis visible range still widens to include a new data range, that `XAxis` is still the single `TimeSpanAxis` instance, and that the default time window is still 30 seconds.